Three problems keep the device window from working reliably. Under Mono, a reply whose last few bytes arrive after the rest is never finished, because the short tail is never picked up. Under a locale whose decimal separator is '.', the pressure and the two channel values in loaded records fail to parse. The pressure range check also accepts "0" against "0,0", which describe the same value. Replies should always complete, records should parse whatever the locale, and the range check should refuse equal values however they are written.

Under Mono, DataReceived is never raised, so the periodic update calls port_DataReceived by hand. Today it does that only when BytesToRead is at least 5. The receive handler is also being changed so that it reads the tail of a reply that has already begun, even when fewer than 5 bytes are waiting. The timer has to follow the same rule. Otherwise, on Mono, a reply whose last bytes arrive as a short tail sits in _respBuf and is never finished. So the timer will also call the handler when any bytes are waiting and _respBuf is not empty. The 5-byte threshold stays for the start of a new reply.

In the record parser, each field is copied character by character with '.' turned into ',', and the result goes to Convert.ToDouble. That parse depends on the current culture, so on a machine where ',' is not the decimal separator, press, valA and valB either throw or come out wrong. I will send the three parses through a helper, ConvertToDouble, which is probably meant to accept either separator regardless of locale. I still need to confirm how it treats an empty string. A test should parse the same record under a ',' culture and under a '.' culture and get the same values.

The range check compares PSMaxRngBox.Text with PSMinRngBox.Text as strings, so "0" and "0,0" are taken as different and a zero-width range gets through. Comparing the parsed numbers closes that gap. One thing still needs a look: whether an empty or non-numeric box reaches this comparison, and whether the helper throws in that case. A test should check that "0" against "0,0" is refused and that "0" against "10" is accepted.